When Salgsordre is opened for a single order from a customer card (Debitorer, the order double-clicked in the card's invoice list), pressing Faktura there starts a new draft for the same customer. That draft has no proforma number. The user then types lines, some ended with Enter and some with Tab, uses Udlæs, and presses Luk. The window must then close cleanly, no errors may be reported, and both typed lines must be stored on the new draft. Users reach orders from the customer card every day, so this path cannot leave a window stuck open or lose its lines.

A Salgsordre window opened from the customer card behaves differently from one opened from the menu. It is probably scoped to the one order that was double-clicked. When Faktura makes a new draft inside it, that draft has no proforma number. So anything in the close, save or Udlæs path that expects the window's order to have a number, or to still be the order it was opened for, is a likely point of failure. I still need to trace exactly what Luk (the exitform tool) checks before it disposes the form, and how the one-order scope is kept after addinvoice replaces the current order.

Line entry needs care as well. A line ended with Enter and a line ended with Tab can commit the row through different events. The draft may not have an id until its first line is saved. I want both ways of ending a line covered, so that neither one leaves a half-committed row that blocks closing or gets stored twice.

I will pin the behaviour with a UI-level test rather than a test on one method. The failure only shows when the real sequence runs: a customer-card double-click, then Faktura, then typed lines, then Udlæs, then Luk. The existing helpers (Tool, TypeCell, Press, DoubleClick, Click, Field) already drive the grids and toolbars this way, and MainFormHost.OnDialog can answer the customer pick dialog with PT-D1. The setup first makes a normal order for PT-D1 from the Salgsordre menu entry and reads its BilagsNr from FAKHVD_TMP. It then opens Debitorkartotek, selects PT-D1 in gridDebitor, switches mcTab to the general tab, and double-clicks that order in grid_invoice. The new SalesOrder window is found by comparing main.MdiChildren before and after the double-click.

In the new window the test presses Faktura and enters PT-1 with Antal 2 twice. The first line is ended with Enter and the second with Tab, stepping through VareKøbsPris, Pris and RabatPct. Then it runs Udlæs and Luk and calls Application.DoEvents.

The test should pin down three things. First, the order window is disposed after Luk. Second, FAKLIN_TMP holds exactly two lines with LinieType 1 on a PT-D1 header whose BilagsNr is greater than the first order's number. That shows the lines went to the new draft and were each stored once. Third, MainFormHost.Errors stays empty. The finally block must reset OnDialog, end the booking and dispose the PostingTests setup, so that later tests start clean. After that I fix whatever the trace shows in the SalesOrder close path so that this sequence passes.